Migrating a PK database into Zenvefen currently reports success even when the source database is missing the table it depends on. The failure is silently swallowed, so users are told the panel migrated when nothing was read. The migration should fail visibly in that case.

In the PK Plus panel code, two catch blocks catch an Exception and do nothing with it before the `break`. Any failure while reading the PK database, such as a missing table, is therefore lost. `PKDbMigrate` then carries on as if the read had worked, and the caller sees a migration that looks successful. The narrowest fix is to rethrow from those two catch blocks. I could instead return an error code, but that would change the surrounding control flow. `throw ex` resets the stack trace, so a bare `throw` would keep it better. Either one makes the failure reach the caller.

The test should pin down the behaviour a user sees. It builds an empty temp file as the PK database, which probably has none of the expected tables, including the adjective/noun table. It calls `manager.PKDbMigrate` with panel 2, 40, 6 and asserts that some exception escapes. It then deletes the temp file.